Script lines like "wait abc" or "hold W x" crash the runner with a parse exception instead of running. A missing or malformed duration should fall back to the usual one-second default, so a single typo in a command script doesn't abort the whole session.

Right now the "wait" and "hold" commands each call float.Parse on a word from the line, with "1" substituted only when the word is absent. That covers "wait" on its own. It does not cover a word that is present but not a number, such as "wait 2s" or "hold S fast". float.Parse throws there, and the exception probably escapes the command dispatcher and stops the script. The two call sites also repeat the same parse-with-default logic at different word indexes.

I'll add a small local helper next to arg. It calls float.TryParse with NumberStyles.Float and InvariantCulture and returns 1 when parsing fails. Because TryParse on null simply fails, the missing-word case lands on the same default without a separate null check. I'm keeping the invariant culture so that "0.5" still means half a second on machines with a comma decimal separator. NumberStyles needs System.Globalization, which the CultureInfo usage suggests is already imported, but I should confirm that. Tests should check that "wait", "wait junk" and "wait 0.5" wait 1, 1 and 0.5 seconds. They should also check that "hold S junk" still adds and removes the S key.